The customer statement report method adds up each invoice's amount due into one running decimal and shows it in the Total row. That variable is named as if it were a list of balances, which misleads anyone reading or changing the report. It should be named for what it is, a single running total. The output must not change.

In the customer statement report, a decimal called `balanceDueList` is created with `new decimal()`. Inside the loop over invoices ordered by `IssueDate`, each `duesList[item]` is added to it. After the loop it fills both `number` and the formatted `text` of the Total entry, which is labelled `Strings.Total`. The name suggests a collection, and it sits next to `duesList`, which really is indexed per invoice. A reader could easily take the two for the same kind of thing, or assume the sum is built somewhere else. This is purely a readability problem.

I'm renaming it to `balanceDueTotal` and keeping the type, the initialiser and the accumulation exactly as they are. Changing `new decimal()` to `0m` or switching to a LINQ `Sum` would widen the change for no gain. The variable is local, so the only uses to update are the declaration, the `+=` in the loop and the two references in the Total entry. Nothing else in the file or project should need touching. No new test is needed. Any existing check on the Total row's number and text should still pass unchanged.